The special-move coroutines in `SeqBattle` start their sequence with `StartSP()` and no argument. That leaves the start mode to an implicit default, so a reader cannot tell whether a move is meant to be one attacker against one target or one against everyone. Every move should state its start mode explicitly. This one-target throw move should say it runs one-on-one.

The move also takes its cached fixed-update wait from the general `Util` class. The battle code is moving to a shared cache of yield instructions, and this move should use that cache as well.

Timing and behaviour must not change.

This coroutine starts by yielding `Util.WaitForFixedUpdate`. It uses the same yield in every per-tick loop: the diagonal approach lerp, the rotation lerp on `EnBall`, the spin and knockback loop, the two cut-in waits (`_StartCutin`, `_WaitCutinEnd`) and the final timer loop. After the weakness check and the damage lookup it calls `StartSP()` with no argument. The parameterless call hides which mode the sequence runs in. The move clearly involves one attacker, `G_SklUseID`, and one target, `G_SklHitID`. The camera zooms on the user, only the phase and hit IDs keep their effects visible, and the target is grabbed and thrown. So the one-versus-one start mode, `NIKU_ENUMS.SP_STARTMODE.MODE1VS1`, is the right explicit value.

The code suggests another option: keep relying on the default and add a comment. I prefer naming the mode at the call site. Other sequences need `MODE1VSALL`: the drag-aimed moves and the bullet move. With the mode written out, a mismatch is visible in review. It also means the parameterless overload can probably be retired later. I pass only the mode. The bullet move also passes `false` as a second argument, so the one-argument form probably relies on a default for that parameter. I need to confirm that default matches what `StartSP()` did before.

The wait swap should be mechanical: every `Util.WaitForFixedUpdate` becomes the cached instance from `YieldInstructionCache`. I need to check that the cache holds a plain `WaitForFixedUpdate`, so each loop still advances exactly one physics tick. Otherwise the lerps that step `moveTimer` and the `1080`-degree spin would run at a different speed. The first yield before any setup still has to land on a fixed step. The sibling special-move files need the same two edits so the pattern stays consistent: TeslaCoil with one-on-one, the drag moves with one-versus-all.

A test should check that this move enters special mode as one-on-one and that only the hit target is treated as a target. It should also pin down that the number of fixed ticks from start to the kizuna drop is unchanged. Finally, weak-hit damage from `GetSkillDamageWeakCheck` should still be applied once with the same value.